When a flight plan is completed for the first time before a cruise level has been entered, the estimated distance does not come from the route the pilot typed. It should. The distance basis should read as the validated route. The estimate must also match the distance the detached check computes, and it must not change when the plan is completed again.

Today `Complete` on a draft that has no "cruise" entry probably skips the typed route when it fills in "estimatedDistanceNm" and "distanceBasis". It likely falls back to some other estimate, perhaps a direct or great-circle figure, and only switches to the route once cruise is known. So the first completion and the later ones can disagree. I'd rather make completion take the checked route whenever one is available, whether or not cruise is set, than special-case the missing-cruise path. That keeps a single source for the distance. Cruise still matters for other derived fields, which need a look so they don't break when it's absent.

The test should build the standard draft and remove "cruise". It then asserts that "distanceBasis" is "已校验航路" and that "estimatedDistanceNm" equals `CheckDetached(completed).DistanceNm` formatted "0.0" with the invariant culture. It also asserts that completing the plan a second time leaves the distance unchanged, which guards against drift between passes.